When the CPYX setting is "1", the salesman for each item is taken from the employee on the order, but that employee then stays in place of the caller's staff record. A later item whose order can't be found ends up with the previous order's employee as its salesman and, if the operator fields are filled from o, as its operator. An order with no salesman key also fails. Each item should get its own salesman, falling back to the caller's staff, and an order without a salesman should not break processing.

Inside the per-item loop, o starts as the caller's staff record and fills the operator fields. When the CPYX parameter reads "1" and BillsManager returns an order, o is overwritten with the employee for orderModel.i_yx_pk. Because o is reused on later iterations, an item whose order lookup returns null inherits the salesman from an earlier item. The existing comment even notes this. Any operator fields filled from o on those later items would also be wrong, though I still need to check the top of the loop to confirm that. The code also calls i_yx_pk.Value without checking it, so an order with no salesman key probably throws.

I don't want to reset o at the start of each item, because where o comes from outside the loop isn't settled here. Instead I'll introduce a per-item salesman local that starts as o and is replaced only when the order exists and i_yx_pk has a value. Otherwise it stays the caller's staff. The commission block that fills i_salesman_pk, v_salesman_no and v_salesman_name then reads from salesman, and o is never reassigned. I'll update the comments so they no longer describe the carry-over. GetEmployeeInfoModel can still return null. That case is already covered by the null check before the commission fields are written.

Tests should cover several cases. First, a sequence where the first item's order has an employee and the second item's order is missing: the second item should get the caller's staff as salesman and as operator. Second, an order whose i_yx_pk is null should fall back to the caller without throwing. Third, with CPYX not "1", the caller's staff is used throughout.